The enums that the SPED Fiscal and EFD Contribuições records depend on have been reorganized. ArquivoTipo is now a namespace instead of a static class, and several enum members and types were renamed or consolidated. As a result, RegistroE250Default and its sibling records no longer build against the shared enum project. E250 should build again and be classed as an optional occurrence, the same as the other E-block records. Its IndProc should use the process-origin type under its current name. MesRef should still be written as a month-and-year value using the current date-format member.

RegistroE250Default currently brings in the occurrence enum through a using static on ArquivoTipo. It reports its occurrence as TipoDeOcorrencia.Inseridos, types IndProc as IndicadorDaOrigemDoProcesso?, and formats MesRef with FormatoData.AnoMes.

Since ArquivoTipo is now a namespace, the using static directive is no longer valid. It has to become an ordinary using of MelriRa.Infrastructure.Crosscutting.Enum.ArquivoTipo. The existing using of the parent Enum namespace does not pull in types from the nested one, so I keep both. The fully qualified TipoDeOcorrencia path in the Ocorrencia override still resolves, because the same dotted name now refers to a namespace plus a type, so I leave that form alone. Inseridos does not fit the reorganized set. The sibling records E116, E200, E210, E500, E510 and E520, along with C100, C101 and the EFD Contribuições M-block record, all move to Opcional, so E250 should do the same for consistency rather than get a per-record value.

The process-origin enum is now OrigemDoProcesso, so IndProc changes type. It stays nullable, so the existing null handling in Layout should carry over, though I still need to check how IndProc is formatted there. For MesRef, AnoMes gives way to MmAaaa, which is what E116 now uses for its MES_REF. The inline comment still holds, since the output remains month and year only.

Other records and interfaces across the project probably need the same edits. IRegistroE250 in particular should be checked, in case it declares IndProc with the old type.

A test should pin down three things:
- Ocorrencia returns Opcional.
- Layout emits MesRef in the month-year shape just before the trailing delimiter.
- A null IndProc still formats the same way it did before.